Geology tests assemble context menus by hand: a hidden "Prefabs" holder, children and private fields wired one by one. That duplicates the real menu prefabs and can drift from them. Tests should get the actual menu for a selected object, the way users see it.

The horizon menu test builds a ContextMenuHead_GeoModelItem prefab under an inactive "Prefabs" holder. It adds the Transparency and Mesh toggles through Scenes.MenuToggle, instantiates the prefab with the room's BZProjectFactory and calls Initialize on the target Selectable. The well animation, grid filter and display properties tests hand-build their own UI in the same way. This copies what the menu prefab should hold, so a test can pass against a menu shape the app does not have. I want the room to produce the real menu for a selected object, and each test to just ask for it.

The test then becomes one call, room.SelectMenu<ContextMenuHead_GeoModelItem>(target). Its assertions stay the same: menu.ViewModel is the horizon, and the "Name" child reads "Horizon - Top Reservoir". In the well test, the bar's controls probably sit under a "WellAnimation" child in the real prefab, so the lookups there need that prefix. Afterwards I should check whether any Scenes helpers are still used.